The record window's toolbar gives no way to go back home or to add a trend view. Its docking area also uses the library's default look, not the VS2015 light style. Users need these two toolbar actions, and the panes should look consistent with the rest of the app.

In the constructor, after InitializeComponent, the code sets dockPanel1 to DockingSdi and wires SelectedSeries. toolStrip1 is created empty in InitializeComponent, and dockPanel1 is built with no theme set. I already have handlers named toolStripButtonHome_Click and toolStripButtonCursor_Click, so I'll add two image-only ToolStripButtons to toolStrip1 right after InitializeComponent. One uses Resources.HOME28 with the CreateReport_Home text, the other Resources.Trend with RecordDock_AddTrend. I set ImageScaling to None so the icons keep their own size. Because the text is still set, it shows up as the tooltip.

For the theme, I assign VS2015LightTheme inside InitializeComponent, right after the DockPanel is constructed. A theme probably has to be set before any content is docked, and putting it there makes sure of that. The new event and info panes build their own ToolStrips, so they won't pick up the same look. A test should check that toolStrip1 holds both buttons and that clicking them runs the home and trend actions.